The member info tests build a member the game could never really have: they put a course membership straight into the server state before logging in, and they assume every new member starts with one. A new member holds no membership; a paid item reaches a member only through a purchase or a redeemed coupon. The tests should start from a bare member and get memberships the real way, by redeeming coupons in the item view, then check that the memberships view lists them. Coupon redeeming should also be usable from other test files that need a member with a membership.

Today the view test opens member info with a setup hook that adds membership 2 to the member. Its comment counts "the start one and Mountain Ridge", so it expects two rows in BuyCCList, with the second row priced like index 2 and the first showing the held marker. The coupon test ends by expecting member.Memberships to equal 0, 1, 2, where 0 is that start membership. Both tests rely on server state that no real flow produces. Once a new member starts with nothing, the row count, the price check and the final memberships list all stop matching.

For the view test I open with no setup. The memberships view then has to show the empty state: m_strBuyCCMembershipCount reads "0", BuyCCList has no children and m_comEmptyBuyCCMembershipText is active. That is a real case the old test never covered. I also drop the mailbox check on Click_PostInfo, which asserted Text(471), a zero m_strPostCount and an empty PostList. This test is about base info, items and memberships. Whether the post view is covered somewhere else still needs a look.

The row checks for a held membership still matter, so I move them to where memberships really arrive. I merge the two coupon tests into one flow. First an unknown code is refused and the ball count does not change. Then GOLF-2024 BALL is sent with its dashes and spaces left out and adds 30 balls. Redeeming GOLF2024BALL a second time gives the used-once answer, Text(529), which means the separate BALL30 coupon is no longer needed. OCEAN brings 100 balls, membership 1 and course 2. OCEAN2 is refused with Text(530) because membership 1 is already held. PACKAGE adds 300 balls plus membership 2 and course 3. At that point member.Memberships is exactly 1, 2. Opening Click_BuyCCInfo then shows "2", two rows, row 1 priced as index 2, row 0 held, and no empty text. The ball total is balls plus 430 on both the client and the server member.

I could keep the local Redeem helper in this file. But other tests, the shop for one, need a member who holds a membership without seeding the server. So redeeming goes onto GameRun, next to a helper that adds a zero-ball membership coupon, redeems it from the main menu and goes back. The helper keeps every check from the local version. The wait message shows and then goes away, the answer box appears within 5 seconds, the input field is cleared and the caption is Text(473). Then the box is closed and its message returned. Since it lives on GameRun, it looks up the input field directly instead of using this file's Field helper.

The shop test's OpenShop setup hook goes away in the same spirit. After this, the setup parameter on Open may have no callers left. I need to check the other uses before removing it.

Edge cases I want pinned down: the order of the coupons matters, because the package is only partly held when it is redeemed, so it must add just membership 2 and not repeat 1. Ball counts must not change on any refusal. Engine.Exceptions stays empty in both tests.